The options-form tests reach into private scroll handlers and a text box's protected OnClick by writing out the reflection lookup and invoke each time, with the binding flags repeated at every call. The test helper already does the same lookup for the main form's handlers. Tests should be able to call any non-public handler on a form or control through one shared helper, so they are short and consistent and the lookup lives in one place. Test behaviour should stay the same.

Right now these tests repeat the reflection by hand. For trkOpacity_Scroll and trkImageQuality_Scroll they call frmOptions.GetType().GetMethod with NonPublic and Instance, then Invoke with an object array holding the scroll bar and a ScrollEventArgs. For the shortcut key box they look up OnClick on typeof(Control) and invoke it on tbKey with EventArgs.Empty. App.Call does the same kind of lookup on Form. So there are four copies of one pattern, and only the one in App is reusable.

I'll add a static App.Method(owner, method, params object[] arguments) next to App.Field. It looks the method up on owner.GetType() with NonPublic and Instance and invokes it. App.Call will route through it, and the tests here will call it directly. The params array keeps the call sites short. It also helps that handlers on frmOptions are not on the main form, so Call, which is tied to Form and its thread, would not fit them. These calls already run inside the existing test delegate, so thread handling stays as it is.

One edge case is OnClick. It is declared protected on Control, not on TextBox. GetMethod on the runtime type should still find an inherited protected method, and since it is virtual, invoking it dispatches the same way as the typeof(Control) lookup did. A private method on a base class would not be found this way, but the form handlers are declared on the form's own type. A missing name still fails with a null reference, as before. The tests should still assert the same settings and the selection length. Separately, I'm probably dropping the unused status parameter from App's constructor, so that needs a check for other callers.